The s-SNOM settings window has a layout defect. Its main table is declared with two columns although every group spans both of them. The interferogram section also has an empty trailing label. The window's layout should be cleaned up, and the settings test should open the window the way a user does and check that it lays out properly.

The test currently fetches controlPanelSettings as a plain Control and edits its fields directly, so the window is never shown. Layout problems in it go unnoticed. In the settings window's designer, tableLayoutPanel1 declares two columns, one AutoSize and one at 100 percent, and sets every group to span both. The second column adds nothing. The table is docked Fill, which does not fit an AutoSize, GrowAndShrink table. tableLayoutPanel4 has a seventh row holding label8, an empty label. I will reduce the table to one 100 percent column, drop the spans, dock it to Top, and remove label8 so tableLayoutPanel4 has 6 rows.

In the test, I will treat the field as a Form and open it through toolStripButtonSettings with PerformClick, which is the s-SNOM > Settings path. Then Layout.AssertLaidOut checks the form while it is actually shown. I will hide the form again before SetInterferogram so the rest of the test runs as before. I still need to look at what AssertLaidOut checks exactly.